In the list view setup, the planning and interactive material usage log views are held through an unclearly named type `aky` and read back through an accessor called `G()`. This makes the code hard to follow. They should use the shared process data view base and its readable model accessor. The planning and interactive behaviour should stay the same.

There are two branches. When planning is enabled, the code builds a `ProcessTableView`. When `Settings().aO()` and `MaterialUsageLog.ShouldLog(...)` both hold, it builds a `ProcessChartView`. In both cases it stores the view in a local typed as `aky` and pulls the material usage log through `G()`, assigning the result to `PlanningMaterialUsageLogView` or `InteractiveMaterialUsageLogView`. The views now derive from `ProcessDataViewBase`, which exposes `Model()` returning a `MaterialUsageLogView`. I want the locals typed to that base so both branches share one readable contract.

I keep the locals as the base type rather than the concrete views so the two blocks stay parallel and `viewItem` assignment still works, since the base is an `ItemViewBase`. I leave the conditions and the assignment to `viewItem` alone. I still need to check whether other callers use `aky` or `G()`. A test should confirm that each branch populates the right log property with a non-null model, and that planning and interactive get distinct models.